Pressing Escape while in Settings opened from the pause menu should go back to the pause menu, the same as the on-screen exit button. The sound level chosen there should also survive a restart. Escape pressed on entering a level, before the ride starts, should leave the game in play with time running normally.

The back-key handling in TouchZone maps MenuState.Settings to ClickHome. That ignores the fact that Settings can also be opened from Pause, so a player who pauses, opens settings and presses Escape lands somewhere other than where they came from. ExitSettings is the handler the on-screen button uses. The existing test already shows clicking it from pause-opened settings returns to Pause, so I'll route Escape there rather than adding a special case that checks where Settings was entered from.

In the menu test, after the existing click round-trip, I'll open settings from pause, slide UI/Settings/Sound to 0.5, and press Escape. I'll assert the screen is [Pause], that Resume still restores timeScale 1 and the game BGM, and that after Game.Restart SoundControl.fSoundLevel is 0.5. That pins down that leaving by Escape doesn't lose the slider value. In the escape test, I'll first enter level 0 and press Escape before riding. I'll assert the game stays [InGame] with Time.timeScale at 1, and only then run the existing pause and resume path from Game.Riding.